VldInfo.create crashes with an IndexOutOfRangeException when a TextBox1's Descr holds exactly two '♣'-separated parts. Such a description carries no validation rule, so it should yield no VldInfo rather than throw and break whatever is building the controls.

Right now create splits cbr.Descr on '♣' and bails out only when the result has a single element. It then reads arr[1] as the rule kind and arr[2] as the rule text. A Descr with one separator gives two parts, which passes the guard and then fails on arr[2]. The existing comment already admits this. Because the method reads index 2 unconditionally, the guard has to require at least three parts. Changing it to arr.Length < 3 covers both the one-part sorting case and the two-part case, and both return null. That matches how the method already treats any description without a usable rule.

I could instead try to validate s1 before touching arr[2]. But a "4" or "5" with no rule text is still useless, so returning null early is simpler. Blank or whitespace Descr is already handled. A test should check that a two-part Descr returns null without throwing, and that a three-part Descr with kind "4" or "5" still produces a VldInfo.